The start helpers (in namespace Start, the class with RunUntilScene) still offer GoToGame and GoToFishStore, which jump scenes by calling GameControlAccess directly instead of pressing the buttons a player would use. Scene navigation in tests should happen only through the real UI buttons, so that the tests exercise what players actually do.

GoToGame and GoToFishStore call GameControlAccess.GotoGame or GotoFishStore and then RunUntilScene. That skips the menu's PlayButton and the aquarium's FishStoreButton entirely, so a broken button or a broken handler behind it would go unnoticed. The tests already tap "Canvas/MenuView/PlayButton" and "Canvas/GameView/FishStoreButton" inline in several places, and FishStoreTest has its own EnterStore. I am moving that navigation into GameTest as Play and EnterStore, which tap, assert the scene was reached, and for the store wait Frames(10). After that these two direct helpers are dead weight and a tempting shortcut, so I delete them. I keep RunUntilScene and the menu-boot helper.

Before deleting, I should search for any other caller of GoToGame or GoToFishStore and switch it to tapping. BootTests should still reach the aquarium, see starting coins appear on the server, and then open the fish store, now through the shared Play and EnterStore helpers.